Several UI tests start by giving cloud consent through a backend shortcut that submits a response straight to the cloud manager. None of them goes through the screens a real user touches. Consent should be given through the app's own consent flow, so these tests exercise what users actually do.

Today each of these tests calls Cloud.Consent(true). That helper publishes the consent document, builds a ConsentResponse that accepts every checkbox, submits it through Manager.Consent.SubmitConsent, and asserts that IsRosAvailable matches. It skips the Personal menu's Activate row, the consent popup pages and the thank-you dialog, so a break in that UI path would go unnoticed by every test that calls Cloud.Consent(true). I want one shared routine in the consent tests that publishes the document the way the professional's side would, then taps through as the user: Activate, then Start, Next, Agree for each item, and finally the dialog's button.

It returns early when IsRosAvailable is already true, because consent stays given within a run and the popup would not offer itself again. The withdrawal case, Cloud.Consent(false), only needs the published document, so the wizard test can call ConsentDocument directly. The old helper can then go.

Test expectations:
- Every cloud test still sees ROS as available after consenting.
- The thank-you dialog's title is ConsentPopupTitleThankYou.